The property types on the classes in the LorveTra namespace are written as System.String, System.Int32, System.DateTime, System.Guid, System.Double and System.Boolean. These names are resolved relative to the enclosing namespace. If the project, or any code that shares or extends the namespace, introduces a type or namespace called System, the declarations stop binding to the framework types and either fail to compile or bind to the wrong thing. We want every such property to refer to the framework types without ambiguity, so the classes stay stable whatever else is added to the namespace. Names and behaviour must not change.

This class in the LorveTra namespace exposes plain properties such as Description, Devices, DMA1, DMA2, DriverMajorVersion, Mem1Len, Port2Len and Slot. They are typed with partly qualified names like System.String and System.Int32. The getters and setters themselves are not the concern. The issue is how the compiler resolves the word System in each type name.

C# resolves a qualified name by walking outward from the innermost scope. It looks at the enclosing namespace first and only then at the global namespace. Inside namespace LorveTra, a type or child namespace named System under LorveTra, or a using alias called System, would be found before the real one. System.String would then point somewhere else or fail to resolve. That is fragile for a large group of similar classes, and other classes in the same namespace already use the same style. Prefixing with global:: forces lookup to start at the root, so System.Int32 always means the framework type. The emitted type is the same as before, so the properties' signatures, and therefore callers and any reflection or serialisation keyed on property types, stay as they are.

I could switch to the keywords string and int, which also can't be hijacked. The code consistently spells out CLR type names, though, including System.DateTime and System.Guid, which have no keyword. Mixing keywords and global:: would look uneven across the classes. Keeping the full names and adding only global:: is the smallest consistent edit, and it lets the same rule apply to every type. In this file only String and Int32 are involved.

The edit has to be applied the same way everywhere. That covers this class, the sibling classes in the namespace, and the variant that puts property bodies on one line with setDirty calls. Each of those uses the same System.X pattern for Int32, String, DateTime, Guid, Double and Boolean. Anything that generates these classes, if something does, probably needs the same update so the next regeneration does not undo it; that needs a look. References to System inside getter and setter bodies, or in fields and constructors, should also be checked. The property declarations are the parts I know about; whether the bodies have the same problem is unknown.

For a test, I would add a type or namespace named System inside LorveTra in a test build and confirm everything still compiles. I would then check by reflection that properties such as Slot and Description still report Int32 and String.